At the end of a battle, the recorded win or loss does not match the result screen. It is taken from whose round the Finish message carries, not from the cards each side took. The outcome should be a win when the player took more cards than the enemy, as the result screen shows. This matters because progress advances only on a win.

OnFinishBattle stores the RoundTP from the Finish message in _currentRound and sets _result.isWin to whether that round is Self. The doc comment assumes that round names the winner. It is probably just the side whose turn ended the battle, so a player who takes the last card while behind on count is recorded as winning, and the reverse also happens. The progress counter advances only on a win, so the saved progress can disagree with the result screen. I will base isWin on MyScore > EnemeyScore, the comparison the result screen draws from, and keep storing _currentRound in case other code reads it. Because the comparison is strict, a tie counts as a loss. I still need to check whether a tie can happen with the card count used.

The doc comment has to be rewritten to match. A test should play a whole battle to the end and check that the result screen shows success exactly when MyScore is greater than EnemeyScore. It should also check that the saved progress follows the same outcome.